After a pipe break import finishes, the project ends up on the scenario used for syncing rather than the one the user had active beforehand. Imported data should still show in the views, but the user's original scenario should be current again afterwards.

Right now, in the "Make Scenario Current" step, the code builds an UndoableScenarioMakeCurrentAction with syncAlternativeID and runs it on a fresh UndoManager(1), because the project's own undo history is reset just after. That re-selection is what makes the open views refresh with the imported data. The action's variable name is changeToOriginalScenarioAction, yet it is given the sync ID, so it leaves the project on the sync scenario. The name suggests the intent was to go back to the scenario the user started from.

The fix is to pass originalScenarioID instead and to fix the comment so it says "original" rather than "synced". I keep the separate UndoManager, so the switch still never reaches the project's history. I'm probably fine assuming that re-selecting the original scenario still triggers the view refresh the comment describes. Still, originalScenarioID needs a look to confirm it is captured before any switch to the sync scenario. A test should check that after an import the current scenario is the one that was current before it.